Several things go wrong in the converter's main window. The template picked for the global fallback entry is lost unless that entry is still selected when a batch starts, and it is not shown again on return to that entry. Changing the target format picks a matching template on screen but never records it. Saving settings during a batch swaps out the engine, so 停止 and 暂停 no longer reach the running job. RM/RMVB offer an audio encoder that probably cannot encode. Property dialogs and old engines are never released. Batches should use what the user chose, and the controls should keep working throughout.

When a batch starts, the handler takes a global template only if `lbExtensions.SelectedIndex == 0` and `cboTemplate` has a selection. If the user picks a fallback template on the global entry and then clicks a specific extension to configure it, that pick is gone. Files without their own rule then run with no global template at all. `CboTemplate_SelectedIndexChanged` writes `_extensionRules` only for a specific extension and ignores a pick on the global entry. Nothing remembers it. I will keep the last global pick in a field, set it in the branch where `selectedExt` is the global label, and clone it at batch start when the global entry is not selected. The clone keeps later edits out of the running batch. When the global entry is selected again, I reselect the stored template by `Id` among the combo's items. One edge case needs care: if the repopulated list for that category does not contain the template, `FirstOrDefault` yields null and the combo is cleared. I also need to check whether `_isUpdatingUI` is set around that block. If it is not, the assignment fires the handler, which stores the same template again, which is harmless.

The format-change handler sets `_isUpdatingUI`, assigns `matchedTpl`, and clears the flag. Its own comment says the template box then updates without writing an `_extensionRules` entry. The screen and the rules disagree. The smallest fix is to keep the guard while assigning, so nothing runs mid-change, and then call `CboTemplate_SelectedIndexChanged` once. That records the match exactly as a user pick would, including the global case. It refreshes the preview one more time, which costs little.

In the settings dialog, `_engine.RebuildSemaphore()` and `InitializeConversionEngine()` run unconditionally after `_settings.Save()`. During a batch this replaces `_engine` with a fresh instance, so stop and pause go to an engine that is not running. I will check `_engine.IsConverting` and, while it is true, only set a flag. The conversion method's `finally` already restores the UI and disposes `_cts`, and it will rebuild the engine there when the flag is set. Deferring keeps the new settings intact, since they are already saved and the new engine reads them when built. Rebuilding the semaphore inside the live engine is the alternative the code suggests. It would change concurrency under running tasks and still not make the engine follow the other settings.

`InitializeConversionEngine` overwrites `_engine` without releasing the old one. I will dispose it first. This assumes `ConversionEngine` implements `IDisposable`, which I still need to confirm. It also matters that disposing does not break the event handlers that are attached to the new instance right afterwards. Both `FilePropertiesForm` dialogs are shown modally and never disposed, so I will wrap them in `using` blocks.

For rm and rmvb the audio encoder list offers "cook". That is probably only decodable by the underlying tool, so choosing it would make the conversion fail. I will offer "ac3" instead and keep "aac" and "copy". Existing saved params that name "cook" may need a look.

Tests should cover these behaviours:
- A global pick, followed by selecting an extension and starting a batch, still passes the global template, as a clone.
- Reselecting the global entry shows the stored template.
- Changing the target format writes `_extensionRules` for a specific extension.
- Saving settings mid-batch leaves stop and pause working on the running engine, and a new engine exists once the batch ends.
- The RM audio list no longer contains "cook".